Starting a level from the main menu's level selection leaves menu screens open over the level. On returning to Main, the old menu is probably kept instead of rebuilt, so the level selection may not centre on the level the player last played. Any scene switch should close every open screen, so that coming back to Main shows a fresh menu that reflects current progress.

Today `OnSceneLoad` in `AppMain` only starts the `LoadScene` coroutine for the requested scene and does nothing about UI. The existing loading test has to call `UnloadWidget(ResourceDef.UI_MAIN)` by hand before sending `SceneLoadArg("Main")`, which suggests the menu is not closed by the scene switch itself. I could have the level button close `UI_MAIN`, but that fixes one path and one widget. Other screens or other callers of the scene-load event would still leak. Putting `UnloadAllWidget()` at the top of the scene-load handler, before the coroutine starts, closes everything on every switch in one place. The UI observer that reopens the menu after `Main` loads should then build a new instance. I still need to check that nothing expects a widget to survive a scene change.

The test should go through the real flow and not unload by hand. It clicks the first scene item's `LevelButton`, waits for `Level1`, and asserts that no `IUIWidget` exists. It then sets the last played level to 2, sends the event back to `Main`, and waits for the menu. It runs two extra frames so the scroll rect can settle. It then checks that `Main` loaded exactly once, that the menu is not the same object as before, that `_curCenterChildIndex` is 1, and that `LastCheckPoint` was cleared.